The game-mode checks in gameplay still refer to the old mode names for the level-based run, which is now called Arcade. The level-up experience logic and the boss-collision handling should apply in Arcade mode, so that mode plays as intended and the code builds against the renamed modes.

Right now the level-up block, which checks PARAM_LEVEL below 3 and PARAM_EXP at 1000 or more, is gated on GameType.SINGLELEVEL or ENDLESS. Boss collision is gated on BOSSRUSH or SINGLELEVEL. The mode enum is being reshaped, and elsewhere the STORY checks that choose between ResetAll(STAGENUMBER) and ResetAll(0), and between "restart level" and "restart", now test ARCADE. So the level-based mode is consolidated as ARCADE, and these two checks here have to follow or they break or silently stop applying.

I am replacing SINGLELEVEL with ARCADE in both conditions and leaving ENDLESS and BOSSRUSH as they are. I am not adding a separate flag or helper, because the rest of the code compares GAMETYPE directly. I still need to look at the other places that mention SINGLELEVEL or STORY. A test should pin down that in ARCADE the player levels up at 1000 exp and boss hits register, and that ENDLESS and BOSSRUSH behave as before.